The test of quitting while the monitor is running drives the real window close and waits for the form to be disposed. It should check the outcome of the "are you sure you wish to quit" prompt directly: answering No keeps the app open with file polling still running. Answering Yes lets the close go ahead and stops the polling.

Right now the test starts monitoring with mnuStart and calls frm.Close() twice, once with the modal answered No and once with Yes. After No it asserts the form is not disposed. After Yes it waits on TestApp.WaitFor until frm.IsDisposed is true. The real close path may also bring up other windows, and the test harness now has a fallback that auto-answers unanswered modals, so tying the assertions to disposal is indirect and fragile. What I care about is what MainFrm_FormClosing decides. I'll call that handler through TestApp.Call with a fresh FormClosingEventArgs (CloseReason.UserClosing) each time. Then I can check what the handler itself decides.

After No, args.Cancel must be true and tmrFile must still be Enabled. After Yes, args.Cancel must be false and tmrFile disabled. The prompt text stays asserted on the No path. The handler call does not close the form, so the test ends with frm.Close() to clean up, as the other tests do.